In NetworkProcess, the join-host request builder and Send_CG_USE_SNS_REWARD use placeholder local names (flag, num) for values that have clear meanings: the free-instance-item privilege, the index of the last instance slot, and the SNS reward cooldown limit time. The comments already explain what these values mean, but the code does not reflect it, so readers have to map each name back to its comment. I want these locals to have descriptive names so the logic reads on its own. Behaviour must stay exactly the same: same conditions, same values sent, same return results.

In the join-host path, a bool named flag holds GameGlobal.Instance().privileageInfo.freeInstanceItemIAP. It is read once before the slot loop and consulted in the else-if branch: when it is false and the entry's Key is true, the Value goes into userItemSeq_instance. Inside the loop, an int named num is set to 3 and compared against i to pick out the last slot, which ignores the privilege. In Send_CG_USE_SNS_REWARD, a long named num starts at 0 and is set from one of the four limitchargetime_sns_* fields depending on type. The method returns false when it is non-zero and the current UTC time is still below it.

None of this is a bug. The problem is readability. The surrounding comments have to say what flag and num mean because the names say nothing, and num means two unrelated things in two methods. The fix is to rename them: hasFreeInstancePrivilege for the privilege bool, lastSlot for the slot-3 marker, and limitTime for the SNS cooldown value. I'm also updating the one comment that mentions num by name, so it refers to limitTime. The other comments describe meaning rather than names and can stay.

I could go further. The local holding 3 could become a class-level constant, or be dropped and compared directly as i == 3. Either way I'd be touching the class's surface or changing how the comparison is written, and I want this to be a pure rename. Keeping the local, and keeping the lastSlot == i ordering, makes the change easy to verify by eye. For the same reason I'm leaving the misspelled privileageInfo and GetCurrntUTCTime alone. They belong to other types, and renaming them would spread well beyond this file.

Edge cases are only about preserving semantics. A type with no matching case must still leave limitTime at 0, so the request always goes through. The comparison must stay a strict less-than, so a current time equal to the limit still sends. The privilege must still be read once before the loop rather than per slot, and slot 3 must still take its own branch regardless of it. All three renamed locals are method-scoped, so nothing elsewhere should need to change. I'll grep the file to confirm no other lines in these two methods refer to the old names.

A test should pin down unchanged behaviour. For Send_CG_USE_SNS_REWARD: with a limit of 1000 and a current time of 900 it returns false. With a limit of 0 it proceeds. For the join-host builder: with the privilege on, an owned item in slots 0–2 is not placed in userItemSeq_instance. Slot 3 is filled from the Key/Value pair either way.